When the party notices a hidden secret and the "?" marker appears, walking away leaves that marker on the map indefinitely. It should disappear once the party is no longer next to the spot. Returning later should still trigger the notice and marker again.

Right now the cleanup loop in WorldInput walks notifications_questionmarks_shown backwards. It deletes a layer-3 tile and drops the entry only when party.have_I_revealed_a_secret_here or party.have_I_looted_a_rdmfind_here is true for that position. A marker the player simply ignores never meets either condition, so it stays. I'll add a "left behind" condition: the marker goes when the absolute x or y distance from party.posx/posy is greater than 1. That keeps the marker for the current tile and all eight neighbours, which is where searching makes sense. Tying removal to the party's position, rather than to a timer or to the next tap, keeps the rule clear.

The test extends the existing secret-passage scenario. After the notice at 17,7 it taps 12,6, waits, and checks that the tile on layer 3 at 17,7 reads (-1,-1). It then taps 17,7 again, asserts that the tile is still not walkable, and after waiting expects the same "You notice something and stop. Click to SEARCH" message. That confirms the detection triggers again. The existing discovery step follows unchanged.